The RoboCarry PLC handshake drives the wrong signals. During set-in it raises and drops signals one step out of place against the PLC's signal map. When a result is reported (pass, fail, retry, restart), it clears the handshake signal instead of the "checking" signal. Set-in and set-out also pulse a confirm signal that the PLC does not expect. The PLC therefore never sees a clean sequence. Every step should drive the signal the PLC actually uses, so that carry-in, inspection, result and carry-out run in step. This must hold with and without testkit IP inspection.

Today WaitSetIn starts by clearing Standby and raising Chk. It waits for SetIn, drops Chk and raises Ack. It then raises PcConfirmRequest, waits up to 15000 for SetIn to drop, and clears PcConfirmRequest. PassProcess, FailProcess, RetryProcess and RestartProcess each begin by writing Ack to 0. SetOutProcess pulses PcConfirmRequest around the wait for SetOut to clear. The comments still use older names like MeasureStart, StartOk, Handshake, QCenter and QStartNg, which match neither the code nor the enum.

Read against the intended meaning of the signals, the roles are shifted by one. Standby should announce that the station is ready for a set-in, and it is the signal the PLC answers with SetIn. Chk should stay high while inspection is running, and each result path drops it. Ack is the handshake pulse that tells the PLC the PC saw SetIn or SetOut and is waiting for it to fall. Status is a leftover state bit, and set-in clears it first. PcConfirmRequest has no role in this sequence. The current code raises Chk where Standby belongs, Ack where Chk belongs, and PcConfirmRequest where Ack belongs. Because of that, the result paths clear a bit that set-in left high for the wrong reason and leave the real checking bit alone.

I could rename the enum members to fit the old call sites, but the members double as device names through ToString, and WriteOffset and WaitOffset look them up by that string. Renaming would probably break the mapping to the PLC configuration and to the testkit-shifted entries. So I keep the enum as it is and correct which member each step uses. The new WaitSetIn order is: Status to 0, Standby to 1, wait for SetIn high, Standby to 0, Chk to 1, Ack to 1, wait up to 15000 for SetIn low, Ack to 0. SetOutProcess swaps PcConfirmRequest for Ack, and the four result paths clear Chk. I also rewrite the comments in the constructor, FailProcess, WaitSetIn and SetOutProcess to use the real names, so they describe what the code does.

Edge cases: with IsTestkitIpInspection on, every name is shifted by 0x1000 through SignalOs. Status, Standby, Chk and Ack therefore need defined shifted members. Otherwise ToString returns a number and the lookup fails. I need to check the enum for Status in particular, since it is newly used here. FailProcess still gates the count-clear retry on Enum.IsDefined for RetryInspection plus SignalOs. That logic and the retryMax caching stay unchanged apart from the Chk clear at the top. The HasSetIn flag still guards SetOutProcess, so a set-out without a completed set-in is still skipped with the same log message.

Elsewhere, the bit-check helper that waits compare against is being changed to throw on a word-bit mismatch as it already does for bit devices. Since these offsets address word bits, that probably makes a wrong signal surface as an error instead of passing silently. Whether PcConfirmRequest is still used by any other carrier class still needs a look before anyone treats it as unused.

A test should drive a fake PLC that records writes and answers waits. It should assert the exact WaitSetIn write order above. It should check that PassProcess, FailProcess, RetryProcess and RestartProcess first write Chk to 0, and that SetOutProcess pulses Ack around the SetOut wait. It should confirm that no path writes PcConfirmRequest. The same sequence should be run with testkit inspection on, to confirm that every name resolves to a shifted member and not to a number.